The code event extender EventItem_ce05806d8cb34465a4853ede63df07ac is typed to an event context with its own suffix rather than the context the server actually gives this code event. It should be bound to the correct context so the event compiles and runs end to end.

Right now EventItem_ce05806d8cb34465a4853ede63df07ac implements ICodeExtender over Project_8018b814b2bb4d4b9320b015f6c58da7.EventItemContext_ce05806d8cb34465a4853ede63df07ac. Its Main takes the same type. The context this code event should use is EventItemContext_283cfe24171a47b1a67d15250aeafb6f, so the extender is joined to the wrong wrapper. Why the suffixes differ is unclear. I could rename the context class so its suffix matches the item, but other code probably refers to the context by its current name. The smaller fix is to point both the generic argument and the Main parameter at EventItemContext_283cfe24171a47b1a67d15250aeafb6f, and to keep them in step so the interface is still satisfied. Main stays empty.

I still need to check that a context class with that name exists in the project and that nothing else expects the old type. The test CodeEventJoinedToItsContextRuns should pin this down. It runs the item through Run.Item and expects only "(the item told the server nothing)", which proves the event binds to its context and runs without touching the server.